When an upload stops because the remote password data file changed since it was last loaded, the conflict error says nothing about which versions are involved. The user cannot choose which file to keep, the way they already can for a version inconsistency. The error should carry both the local and the remote version.

Right now ConflictRemotePasswordDataFileChangedException derives straight from Exception and takes only a message. In the upload path, the BLL throws it when _initialLocalDataVersion is set and its VersionNumber differs from the distant version's. The caller is left with text only. The inconsistency exception already holds both versions, and the UI probably uses them to let the user pick a file. So I'll make the conflict exception derive from InconsistencyPasswordDataFileException. It will pass VersionInconsistencyType.NO_INCONSISTENCY and the two DataVersionEntity values. That way one existing handler can offer the same choice, and I don't need a second parallel type.

The throw site already has localVersion and distantVersion in scope, so it just passes them along. Because this exception is now an inconsistency exception, any catch of the base type will also catch it. The ordering of existing catch blocks still needs a look. In the test, saving locally three times with the second save written straight to the remote file puts the local file at version 3 and the remote at version 2. The test should pin those numbers on LocalVersion and RemoteVersion. It should also check that a forced upload still replaces the remote file.